When the engine-setup tool runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the FORTE command script it writes contains numbers like "0,000" in vectors and points. The script already separates vector components with commas, so FORTE misreads or rejects piston and valve directions, material points, spark and injector positions and refinement spheres. The generated script should be identical whatever locale the user runs, with periods as decimal separators, so European users get a working setup without changing their Windows settings.

The script writer builds many FORTE commands from doubles. Some are formatted explicitly with ToString("F3") or ToString("F6"): the piston axis in each of the setup routines and the chamber and port material points. Others are passed as raw doubles straight into file.WriteLine or string.Format, such as the inverted valve axis (via a bare ToString()), the spark refinement-sphere centres scaled by 100.0, and the injector nozzle and spark xpos, ypos, zpos. All of these end up using the current thread culture, either directly or, for the WriteLine overloads, probably through the writer's format provider, which defaults to the current culture.

Under a comma-decimal culture this is worse than cosmetic. The set_vector and set_point commands pack three components into one attribute as "{0} cm,{1} cm,{2} cm", so a value of "1,250 cm,0,000 cm,-1,000 cm" no longer splits into three numbers. That is the root cause, and it explains why the geometry-related commands are the ones that break.

I could set the thread culture to invariant around the whole export, which would be a smaller edit. I prefer passing CultureInfo.InvariantCulture at each numeric formatting site in these commands: it keeps the behaviour local and visible, does not leak a culture change into UI code that might run on the same thread, and stays correct if someone later moves the writing onto another thread. For the values that were handed to WriteLine as boxed doubles, I convert them to strings with the invariant culture before they reach the format call, so the writer's provider no longer matters for those arguments. The existing "F3" and "F6" precisions stay as they are, and the values that had no format specifier keep their default formatting, now invariant, so only the decimal separator changes for users and US-locale output does not change.

The XML project writer has the same pattern. There, the combined motionFrame.vector.value string "({0}, {1}, {2})" built from cylAxis and iAxis also gets invariant formatting, since it uses commas to separate components too. The individual vector.x/y/z strings next to it still use the current culture, as do other numbers in the script writer, such as the pstoffset value built with a plain ToString(). I still need to check whether FORTE parses those fields in a way that is culture-sensitive.

Edge cases: negative components keep the invariant minus sign, which is what FORTE expects. Default double formatting can produce exponent notation for very small or very large values (for example a spark coordinate near zero after scaling), and that behaviour is unchanged apart from the separator. The parsing side, ICUtility.ConvertToDblICE, reads the injector and spark properties; I should confirm it does not misparse locale-formatted input, but that is separate from the writing fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the script generation with non-integer axis, material-point, spark and injector values, and assert that every set_vector and set_point value splits on commas into exactly three "number cm" parts that parse with the invariant culture. It should also check that the output matches a run under en-US, so the precision and layout stay unchanged.